This service file still imports many namespaces it no longer uses, such as the status bar component, local and session storage, JavaScript interop helpers, catalog and search models, and settings. That ties it to more of the app than it needs. Two of its internal helpers also force callers to pass trailing nullable arguments that are usually empty, and one parameter's name is unclear. I want the file to depend only on what it actually uses, with simpler, clearer helper signatures, so it is easier to build and test without pulling in unrelated UI and storage layers.

The file currently opens with a long block of usings. Several of them, including the StatusBar component, Model.Settings, the Api.Interfaces namespaces, JavaScript, SessionStorage, the LocalStorage constants and interface, Catalogs and Search, look like leftovers. Before dropping them I need to confirm that no type, extension method or attribute in the file still resolves through them, and the compiler will tell me. The seasonal-cache debug logging helper returns early unless `SeasonalCacheCalcDebugTrackedIdentifiers` contains the object's identifier, and it then logs RA, Dec and the two minute counts. Both counts are required `int?` parameters, so every caller has to spell out nulls. The second is called `exactMinutes`, which does not say what it measures. I'll rename it to `exactObservableMinutes` and give both parameters a default of null. I'll also default `latestCompletedDate` to null on the progress-suffix builder, which yields either " (12/90 days, through <date>)..." or a plain "...".

I'm choosing defaults over extra overloads because these parameters are already trailing and nullable, so adding defaults cannot make any existing positional call ambiguous. The rename only affects callers that pass the argument by name, so I need to search for `exactMinutes:` and update those. For tests, I want to pin down three things. Omitting `latestCompletedDate` should give the same suffix as passing null. The debug helper should still return early for an identifier that is not tracked. And the file should still build after the usings are trimmed.